Prices for instruments quoted in fractions (those with a PriceQuotation, such as 32nds) come out wrong or ambiguous in the terminal. A fraction of 1/32 is shown as 12.1, the same display as 10/32, and values whose fraction formats with extra characters end up with too many leading zeros. The last price, bid and offer should always carry the fraction as exactly two decimal digits: 12.01, 12.10, 12.16. That way the display stays consistent and matches how prices are read back when placing orders.

Today, when PriceQuotation is set, the last price, bid and offer are each rescaled the same way. The fractional part is multiplied by PriceQuotation, then divided by 10 raised to the length of that number's ToString. The divisor therefore depends on formatting. A fraction of 1 has length 1 and becomes .1, while 10 has length 2 and becomes .10, so two different prices collapse to the same value. A non-integer fraction such as 16.5 formats as four characters and becomes .00165. The output may also shift with culture settings, since ToString has no culture argument.

The fix is to always divide by 10 squared, so the fraction sits in exactly two decimal places. I want this to match the convention GetPriceWhitQuotation is meant to use when it turns a displayed price back into an order price. I still need to check that it really reads two digits. Otherwise a price taken from the screen would be reinterpreted wrongly when an order is sent. I considered making the digit count come from the quotation, for example the digits in PriceQuotation. I prefer a fixed two because it matches that reader, and common quotations like 32 fit. A quotation above 100 would overflow two digits, and fractional ticks would still leave extra decimals. Those cases stay as they are here.

The same expression appears three times, for LastPrice, Bid and Offer, and all three need the same change. The comment above the last-price block should describe the two-digit rule with examples. Tests should pin down 12.5 at 32 giving 12.16, 12 plus 1/32 giving 12.01, and 12 plus 10/32 giving 12.10, for the last price, bid and offer alike.